The helper that predicts where a world point lands in the viewport, for a given camera position, orientation and lens, disagrees with what the Unity camera actually renders, most visibly for targets close to the camera. Composition that relies on it then settles the target in the wrong screen place. Its result should match Camera.WorldToViewportPoint.

Right now the function inverts Matrix4x4.TRS(fromPosition, withOrientation, Vector3.one) to get a view matrix. It applies Matrix4x4.Perspective, then divides by -x.z before mapping -1..1 to 0..1. The orientation treats +z as forward, but Unity's perspective matrix looks down -z. So a point in front of the camera ends up with a negative w. MultiplyPoint already divides by w, so the extra division by -x.z distorts the result again by an amount that depends on the projected depth. That is probably why near targets drift the most.

I'll fold the axis flip into the view matrix by giving TRS a scale of (1, 1, -1), and rely on MultiplyPoint's w-divide alone. This is cleaner than negating z by hand after the transform. I'll add comments explaining both points. The test should place a target close to the settled virtual camera and check that Camera.WorldToViewportPoint puts it at the same 0.6 screen position as the composer.